The fence-locate command misbehaves in several small ways. Clicking the mode button that is already active quietly drops rectangle mode, and a left click can then start a polygon fence while rectangle mode should be in charge. Switching modes reloads the stored or default object-type filter even when the filter switch is off. A fence that finds elements does not always refresh the select set. The system button colour is read but never kept. A missing default value under the RADEXE registry key causes a crash. All of these should simply behave as users expect.

In the mode-change handler, `m_bRect` is cleared before the check that returns early when `eventArgs.nIndex` equals `m_lCurrentMode`. The comment on that check says a click on the active mode should leave everything alone, but the flag has already been reset by then. I will move the reset below the early return so it only happens on a real mode change. A related problem is in the mouse handling. The polygon branch starts on a left click whenever `m_bDuringFencePlacement` is false. It does not consider rectangle mode, so a click that belongs to the rectangle fence can fall into the polygon setup and set `m_nCount` to 4. I will add `!m_bRect` to that condition so the two fence shapes cannot both claim the same click.

The filter reload in the same handler clears `g_objLocateFilter` and then always calls `GetObjectTypesFromRegistry()`, falling back to `AddDefaultObjectTypes()` when that fails. The old comment even says this happens whatever the filter switch is set to. When `m_bFilterState` is off, the fence should not be limited to the stored types. I could skip the reload entirely, but then `g_colValidObjectTypes` would keep whatever the previous mode left in it. So I will reset it to an empty dictionary when the switch is off, and keep the registry-then-defaults path only when it is on. I still need to check how the locate code reads an empty collection. I expect it to mean "no restriction", but that needs confirming.

In both the rectangle and polygon completion paths, the select set is rebuilt only when `m_colSelectSet` or `colItemsToRemove` has items. If the fence found elements but neither collection has anything to act on, the select set is never emptied and refilled, so it can fall out of step. I will add `colElementsFound.Count > 0` to both conditions. The polygon branch calls `m_objSelectSet.Count` without a null check. The added condition enters that block more often, so I need to make sure `m_objSelectSet` cannot be null there.

Two smaller fixes stand on their own. The button-drawing code sets `color` to `SystemColors.ButtonFace` and the comment says it will be used for the button style. However, `iSysBtnColor` is never assigned, so it keeps its earlier value. Storing `color.ToArgb()` fixes that. In the registry lookup, `radKey.GetValue("")` returns null when the key exists without a default value, and the following `ToLower()` call throws. Passing `""` as the fallback value makes that case fail the `.exe` test quietly instead of crashing.

Tests should cover these cases. Clicking the active mode must keep `m_bRect` true. With rectangle mode on, a left click must not start a polygon fence. A mode switch with the filter off must leave an empty valid-type collection, and with it on must load from the registry or the defaults. A fence that finds elements with empty select and remove collections must still rebuild the select set. An empty RADEXE default must not throw. `iSysBtnColor` must match the ButtonFace ARGB value.